In the drag handler that keeps a dragged explorer window on the cursor's current monitor, the local flag recording whether the cursor was clamped is called `constrainedToMonitorConstains`. The name has a typo and reads like a garbled phrase, so readers stop to work out what it means. Rename it to something that plainly says the cursor was constrained to the monitor, with no change at all in how dragging behaves.

Today the drag code takes `Cursor.Position`, finds the screen from `args.GlobalLocation`, and clamps the X and Y coordinates to `workingRectGlobal`. Each of the four branches (left of X, right of Right, above Y, below Bottom) sets the flag to true. Afterwards, if the flag is set, the code writes the clamped point back to `Cursor.Position`, so later moves start from where the window actually stopped. The logic is fine. The only problem is the flag's name: "Constains" is misspelled and doubles up "constrained", which hides the plain meaning, "the cursor was constrained to the monitor". I'll rename it to `constrainedToMonitor`.

The variable is local to this block, so the rename touches only its declaration, the four assignments and the final `if`. No other code can refer to it. I'm deliberately changing nothing else: not the strict `<` and `>` comparisons, not the `else if` pairing, not the write-back to `Cursor.Position`. This is a pure readability fix and shouldn't carry behaviour changes. A separate typo in a nearby comment ("arealof") is worth a look, but I'm keeping this rename focused. Because behaviour doesn't change, no new test is needed. Any existing coverage of dragging past a monitor edge, where the cursor gets reset to the clamped point, should still pass as-is, and the compiler will catch any occurrence of the old name I miss.